Analytics events, such as a player's login, are not posted to our own game server, so logins cannot be tracked there. The analytics tracker should send its events to the server the game boots against, next to the error reports. A test should confirm that a login event reaches the server.

At boot, GameStart.Boot sets GameManager.BaseUrl and points DalviVan.LogReporter.ServiceUrl at the server's reports path, but it leaves the HoneyTracks tracker URL unset. The events manager that sends the login event through HoneyTracks therefore has nowhere on our server to post. I plan to set HoneyTracks.Config.DefaultTrackerUrl in Boot to the server URL plus "analytics/". This follows the pattern the error reports already use, rather than adding a separate setting the tests would also need to configure. Boot already adds the trailing slash, so the path joins cleanly.

The test enters the village and then waits up to its timeout for a file under the store's analytics folder. That file should contain a Login action and the player's id as UniqueCustomerIdentifier. The server still needs a look: it has to accept these posts and write them there. EventsManager probably holds a static instance that survives between tests, so the test reset must clear its "instance" field to null.